When the pool has a hard limit and is already full, a returned object is neither stored nor destroyed. It stays alive in the scene and the pool's counts never go down. Returning an object that is already pooled can also put it in the stack twice. Both problems should stop, so that the counts stay accurate and no object leaks or is handed out twice.

Right now Push returns early when m_bHardLimit is set and m_stackPool.Count is at or above m_uLimit. It does this before the m_uSpawnCount decrement that runs on the normal path. The object is left active and unowned. Both m_uSpawnCount and m_uGoCount still count it, so the pool probably believes it has more live objects than it does. In the full case I destroy the GameObject and decrement both counters. I clamp with Mathf.Max as the normal path already does. I prefer this to leaving the object alone, because otherwise nobody is responsible for it. Letting the stack grow past the limit would defeat the purpose of the hard limit.

A second problem sits in the method that checks SCR_PoolObject and f_sPrefabName. It passes an object straight on even when that object is already in m_stackPool. A double return would push it twice, decrement the counts twice, and later let two callers get the same instance. I add an early return when the stack already contains it. Contains is linear in the stack size, which should be fine at pool sizes. Tests should check that pushing into a full hard-limited pool destroys the object and lowers both counts. They should also check that returning the same object twice leaves the stack with one entry.